The leaderboard test checks that global star rankings load and that rows show the right values. It never checks that the board's slider panel has finished opening to full height. A panel stuck partway open would still pass. The test should catch that.

Right now the test clicks the Global tab under StarRank. It waits up to 10 units until `board.GetStarItemDataList(0)` holds one entry per player in `world.Players`, then runs one more step. After that it collects `LeaderboardListItem` rows and compares the count and the top value against the highest `Stars`. Nothing in it looks at the `SliderPanel` inside `LeaderboardPanel(Clone)`. If that panel's animation stalls or never finishes, the data checks still pass even though a player would see a half-opened board.

I'll assert after the existing `_game.Run(1)` that the `SliderPanel`'s `transform.localScale.y` equals exactly 1f. That is where the data has loaded and a frame has passed. Using `GetComponentInChildren` on the panel root avoids hard-coding a path to the slider. An exact comparison is probably fine if the animation snaps to its end value. If it only approaches 1, I'll need a tolerance or more run time, so the tween's end behaviour needs a look.